Reels are drawn along the wrong axis. A reel set to vertical orientation lays its symbols out side by side and scrolls sideways, and a horizontal reel stacks symbols and scrolls up and down. Vertical reels should stack cells top to bottom and scroll vertically, and horizontal reels should run left to right, so that the orientation setting means what it says.

In the cell-layout routine of `ReelPainter`, the `vertical` flag picks the branch that divides `local.Width` by `SymbolsInView`, uses the full height, and offsets each target rectangle along X. That is the layout of a horizontal strip. The `false` branch, which divides the height and offsets along Y, is the vertical layout. So the choice is simply inverted. The cell size, the centring `shift`, and the per-slot `offset` are all correct for whichever axis they get, so only the condition needs fixing. I could swap every ternary's branches and keep the `vertical` name. Renaming the flag to `horizontal` and comparing against `ReelOrientation.Horizontal` instead keeps each ternary's "along-the-width" branch first and reads correctly without reordering five expressions.

One subtle effect: the fallback flips. Today any orientation other than Vertical falls into the branch that spans cells across the width. Afterwards, anything other than Horizontal stacks vertically. If the enum has only these two values this doesn't matter, but I should confirm that. Anything else that mirrors this axis choice, such as hit-testing, scroll direction, masking, or existing tests that encoded the inverted behaviour, probably needs the same correction and still needs a look. A test should pin down that a vertical reel with three symbols in a window 300 px tall gives cells the full window width, each a third of the height, placed at increasing Y. It should also check that a horizontal reel gives the transposed result.